The editor's "recent files" menu stays empty. Files I open are not listed there, and nothing is remembered between sessions. I want each opened file to appear in that menu, keeping its source type and surviving a restart, so that clicking an entry reopens the file.

RecentFile already exists as a list of RecentFileItem, each holding a FileName and a SourceFileType. It has a recentFile path pointing at recent.set, but nothing reads that file back. I'll give it a Load method. If the file is missing, Load returns quietly. Otherwise it parses the XML with XmlResolver set to null and builds one item per child of the document element. The name comes from the node's text and the type from the integer in the "Type" attribute. Loading in the list itself, rather than in the form, keeps the file format in one place, next to whatever writes it. That writer still needs a look to make sure it matches this layout.

In mainForm I'll keep a RecentFile instance, load it at startup and add a menu entry for each item. When a file opens, I add it only if no entry already has that FileName. Clicking an entry reopens the file unless IsDocumentOpened finds it open already. That check should compare full paths, so I'll normalise with Path.GetFullPath. A test should open a file, then load a fresh RecentFile and find that path recorded with type C.